Analog report commands read a tag's saved data from disk again for every time interval they compute. A multi-line command with many rows opens and parses the same save files once per row, and a moment value reads everything from the very beginning up to the requested time each time. Large reports are slow as a result. Each command should load its tag's saved data only once and compute every row from it. The values in the report must stay exactly as they are today.

At the moment `getUnitValue` takes the tag name and calls `SaveDataRead.ReadTagData` for the interval [start, end). For moment types it goes through `readMomentData`, which reads from `DateTime.MinValue` to `dt.AddTicks(1)`. `readAiMultiLineData` calls it once per row through `setUnitRowsTableBuf`, so the disk read repeats for every row. The digital and ON-period readers have the same pattern. The shared base class is gaining a lazily filled per-instance cache of the whole tag history, and I'll use it here as well. Both callers already pass `sFieldData[1]`, so the tag parameter can go.

For intervals I'll filter the cached list with `dt >= start && dt < end`. That keeps the half-open range only if `ReadTagData` treats its end bound as exclusive. The old moment call using `AddTicks(1)` suggests it does, but I still need to confirm it. I could cache a separate range per call, but caching the full history once is simpler and fits the other readers. The risky part is moments. `getMomentValue` will now get the full list, including items after `start`, instead of a list cut off just past it. I need to check that `getMomentValue` itself picks the last item at or before `start`. If it simply takes the last element, I must pre-filter with `dt <= start` to keep the old behaviour.

The cache should also assume the list is sorted by time, as the old reads probably returned it. An empty result is cached like any other list, and both paths already handle that case. Tests should check three things. A multi-line command must produce the same values as before while reading the save data only once. A sample exactly at an interval's end must land in the next row. A moment at a time with later samples present must return the value at or before that time.